Temporary buffs on monsters do not always wear off cleanly. The attack, defense, confusion-rate and attack-speed properties clamp their values. A boost that hits the clamp still has its full amount taken away when it ends, so the stat ends up lower than it was before the buff. A buff that expires should return each stat to its earlier value.

Right now each of Monster's temporary coroutines adds diff to the property, waits time seconds, then subtracts the same diff. The doc comment already notes that both steps pass through the clamp in temporaryAttack. If the raise is cut short by an upper bound, subtracting the full diff removes more than was ever added. The stat then settles below where it started, or gets pinned at the lower bound. I want to record the property before the add, read it back after, and treat the real difference as the amount to undo later. I don't want to clamp diff myself, because that would copy the setter's bounds into each method, and those bounds could drift apart. Reading back through the setter respects whatever clamp exists.

This applies to AddTemporaryAttack, AddTemporaryDefense, AddConfusionRateTemporarily and AddAttackSpeedTemporarily. Hero has the same pattern in its attack, defense and evade-rate coroutines, so it needs the same fix. The doc comment should describe the new behaviour. A test should give a boost far above any cap, such as three times the current attack speed, wait past the duration, and assert the original value comes back.